The object description printed for debugging and failure messages shows a UILabel's text and whether it is hidden, but not its colour. The stage-select work now gives the first stage label a different colour from the rest, so the description should include the label's colour.

The describe routine builds a one-line summary of a GameObject. It lists the tk2dSprite's current sprite, a UILabel's text in quotes with a " (hidden)" suffix when the label is disabled, the animator's clip, and whether the renderer is on. The stage-select host now sets St1's label to Color.white and the others to Grey, and a test asserts St1's colour. When a comparison like that fails, or when someone dumps the scene, the summary gives no hint of colour, so white and grey labels look the same.

The smallest fix is to append label.color right after the quoted text, separated by a space and before the hidden marker. Color's own ToString gives readable RGBA, so I don't need a custom format. This only adds text to the description; the existing sprite, clip and renderer parts stay the same. I should check whether any test matches this description string exactly, because those expectations will need to include the colour.